In the add-to-purchase-basket spares wizard, going Next more than once from the main product step adds the same selected products to the shared selection list again, so later steps see duplicates. The list should always match exactly what is currently selected.

Right now the Next handler checks that MainProductList has selected items. It then overwrites SharedData.SelectedProductIds with the current selection's ProductIds. SharedData.SelectedProductList is only created when it is null, and every call appends MainProductList.SelectedItems to it with AddRange. The two fields drift apart. The ids reflect the latest selection, but the product list piles up every earlier pass, including items the user has since deselected. The existing comment even says so.

The simplest fix is to clear SelectedProductList after the null guard and then add the current items. I prefer Clear over building a new List because another object may probably hold a reference to the same list instance, and clearing keeps that reference valid. That still needs a look. The empty-selection path stays unchanged, so both fields keep their old values there. A test should call Next twice with the same selection and assert there are no duplicates. Then change the selection and assert the list matches SelectedProductIds.